On the main island screen, a tap on the ground or on a building should walk the pony to the middle of the map cell under the finger. Pinching in to the closest zoom should bring the camera up close, with the pony centred across the screen and low, about a fifth of the way up. Both gestures need tests so they stay reliable.

The main-scene tests already load the island through LoadMain, drive input through Player, and reach the pony through Pony(). I need to look at how a tap on the island is turned into a walk target today. The fix is probably in the input code outside these tests. The wanted rule is simple: the cell under the finger decides the target, and the pony heads for the centre of that cell, not the raw hit point. A tap on a building is the edge case, because the ray hits the building's sprite, not the ground. So I seed a building, unit 1002 at cell (5,7), through the "[BuildingUnits]" save value, tap Art/BuildingMap/Build_21, and expect Agent.destination to be exactly (5.5, 0, 7.5).

For the pinch, I send "pinch 600" through Player.Command and wait a frame. Then CurSceneStage should be SceneStage.NearView, and the pony's screen position should match the near-view aim: x at 512, half the width, and y at 0.2 × 768. I compare each to one decimal place. This pins the framing, not only the stage change, so a camera that switches stage but aims wrongly still fails.